The game scripts do not build as plain C#. Several components that derive from the shared click and tracker base classes mark their methods as overriding base members that the bases probably never declare. Because of that, no automated tests can be compiled or run against the game logic. The scripts should build cleanly, keep their behaviour in the game, and allow tests such as waypoint pathfinding checks to run.

In LootController, Start, destroy, getEdge, setEdge, getOffset, gathered and Main are all declared with override. FlagController, LevelOnMapListener and EnemyController use override the same way on members like Awake, makeFree, OnLevelWasLoaded, _Update and attack. Clickable and TrackerCallback probably declare none of these as virtual or abstract, so a normal C# compiler rejects each one because there is no suitable method to override. Unity message methods such as Start, Awake and OnDrawGizmos are found by name through reflection, not inherited as virtuals, so nothing ever backed those override keywords.

I could add matching virtual stubs to the base classes, but then Clickable would have to know about every member of every subclass, and the engine might call empty stubs. I could also drop the modifier entirely. Declaring each one virtual keeps the members open to subclasses and leaves runtime dispatch as it is. I still need to check whether a base really declares one of these names. If one does, virtual would hide it and raise a warning instead of overriding it. The real check is that everything builds and that a scene-based test can run, for example one confirming that findShortestPath returns the shortest waypoint route and an empty result for an unconnected waypoint.